The warning for "Totalt sett blir ditt kapitalunderlag under 50 000 kr" (a NE together with N3A forms) gives wrong answers. Once one N3A has a capital base above 50 000, the remaining N3A forms are ignored, so the total it compares against is incomplete. When no N3A goes over the limit, the check on form 185 treats almost any value, including 0, as over the limit and deducts it. The warning should compare against the full total across every N3A, and should count form 185's field only when it really exceeds 50 000.

Right now the loop over N3A multiples runs while neNo is non-zero and hasSetKapForInkomstslag is still false. Every pass adds field 196005026 to localKap. When one form's value is above 50 000 the flag is set. That test is written as a pair of conditions, > -50000 and > 50000, and the first adds nothing. Setting the flag ends the loop, so any N3A after that form is never added. A later form with a low or negative base could bring the total under 50 000, which is exactly when the warning should fire, but it never reaches localKap. The result depends on the order of the forms, and that is the main fault.

The fix I want is to drop the flag from the loop condition, so the loop stops only when GetNextMultNoInForm returns 0. The flag still records whether any N3A was over the limit, and localKap always holds the whole sum. An obvious alternative is to use break at the moment the flag is set, but that keeps the same order-dependent result, so I keep the full walk. The redundant first comparison does no harm to the result, and I leave it as it is.

The fallback on form 185 has its own fault. It only runs when no N3A went over the limit. It checks 185000016 against > 50000, but it checks 185000034 against > -50000. So a zero or slightly negative value sets the flag and is subtracted from localKap, and the flag ends up true in nearly every case. I am changing that threshold to > 50000 to match its sibling. Both tests use a strict greater-than, so a value of exactly 50 000 does not set the flag.

A side effect of the full walk is that neNo is always 0 when the FormMessage is built. GetForm(neFormNo, neNo) then no longer points at whichever multiple followed the form that went over the limit. It was not reliably the right form before either. I am updating the comments so they describe the new behaviour. How GetForm handles a multiple number of 0, and whether the message should point at the offending N3A, still needs a look. Tests should cover these cases:
- several N3A where the first is above 50 000 and a later one is negative enough to bring the sum under the limit, so the warning now appears;
- form 185 with 185000034 at 0, which must neither set the flag nor change localKap;
- the boundary values at exactly 50 000.